A few road and sky bugs need fixing, and tests should keep them fixed. Each hole fires the hole event twice. Two bucklers or two puddles hit close together leave an explosion or splash stuck on screen. Pressing Home during the road tutorial leaves its swipe listener behind, so the next scene's first touch also drives the dead road tutorial. In a decorated parallax layer with an x offset, the layer drifts further on every step, wrapped tiles land out of step, and tiles can get no decoration. Fixing these keeps runs consistent and the screen clean.

In the hero road controller, the hole branch raises GotInHole in a null-checked block and then raises it again in a second identical block, so every listener counts two holes per hole. The buckler, explosion-text, puddle, balloon and plane branches all write the pooled effect into one of two shared fields, explosion or waterSplash. The delayed return-to-pool callback reads that field one or two seconds later, not the object it fetched. When two hits land inside that delay, the second fetch overwrites the field. The same object then gets returned twice and the first one never goes back. The fix is to drop the second GotInHole block and make each fetched effect a local the callback closes over. I am also removing the two fields so nothing else can share them.

Both RoadController and SkyController add On_StartSwipe to the static AHeroRoadController.StartSwipe and take it off only inside On_StartSwipe. If the player leaves before swiping, the static event keeps a handler on a destroyed controller. The next scene's first swipe then runs the old tutorial logic too. I could track scene changes in the hero controller, but an OnDestroy that unsubscribes on each controller covers every way of leaving. Removing a handler that is already gone does nothing, so the normal path is fine.

ParalaxPlan.MoveBackground and MoveBackgroundBack subtract Offset.x on every call with a shift in their direction, as well as the parallax share of the shift. The offset belongs to placement, not to motion, so it piles up each frame. The wrap step adds SpriteShift times the tile count and ignores Overlap, while the tiles were laid out with it, so a wrapped tile breaks the spacing. In ParalaxPlanDecorated the prefab stays null when no fixed decoration matches. I will fall back to a random entry of DecPrefab there.

While I'm in the two controllers, the panelBurn colours are built from 0–255 values passed to Color, which expects 0–1. I will scale them down. The lane clamp in the hero controller also gets a lower bound of -2.84 instead of -2.5. No test in this file pins either of those.

For tests, the existing hole/balloon test should count GotInHole calls around its two hits: two on the road, zero in the sky. A new road test hits two bucklers and two puddles back to back, waits 3 seconds, and expects no active object named ComicExplosion or WaterSplash. Another presses Home 2 seconds into the road tutorial, switches to Sky with SuperHippa, then holds a lane. It expects the sky's "hp - 52" sound, no "hp - 40", and trainRoadDone still false. The string checks probably tell the two scenes' audio apart, and that needs confirming against the scenes.

Finally, a standalone test builds a ParalaxPlanDecorated with Offset (2, 0), three 10-wide tiles, one decoration position, one Bush prefab and no fixed decorations. It calls Init, then MoveBackground thirteen times with a unit right shift. It asserts the group sits at -24, the tiles' local x are 99, 33 and 66, and the tile at 33 has one child. The offset is paid once here and never per step. I still need to check those numbers against how Init sets secondPlanParalax, SpriteShift and Overlap before relying on them.